The gamepad setup code works but is hard to read and maintain. The axis-capture loops use a field with a meaningless name, and a local of the same name in the GUI code shadows it. The input-list loop counters and the split settings array have unclear names. The joystick button table is filled by parsing numeric strings instead of naming the buttons. A right-handed preference is read during loading and never used. Please make this code self-explanatory without changing how axis capture, the setup screen, the button map or settings loading behave.

The class keeps an int field, alp, that serves only as the loop counter in six near-identical axis-capture blocks in the update path. Each block walks axes 1 to 8, reads Input.GetAxis("0" + alp), and when the magnitude passes 0.99 stores that number in axisAccel, axisSteer, axisDriftX, axisDriftY, axisSpinX or axisSpinY and calls Input.ResetInputAxes. In the GUI code a local float alp = 0.7f shadows the field just to set the notice alpha. Someone reading either spot has to check whether the two are related. They are not, and the name says nothing about either purpose.

I will rename the field to axisNumber and update all six loops. The comparisons, bounds, axis strings and reset calls stay exactly as they are, so the rule that the highest axis past the threshold wins still holds. I am not folding the six blocks into one helper, even though their repetition suggests it. That is a structural change that can go separately; this pass is only about names and clarity. For the shadowing local I will drop it and assign 0.7f directly to newColor.a. That keeps the same alpha and removes the ambiguity with the field.

In the setup panel the outer loop variable newred indexes InputNames, and the inner newblue indexes buttons and is printed as "Button #" + newblue. I will call them input and slot. The enable condition, the toggle between currentInput and 99, and the label text all stay the same.

mapEnumButtons fills i_buttons[0..19] with int.Parse("330") through int.Parse("349"). The comment says slot n is 330 + n because joystick button KeyCodes are sequential. Parsing string literals at runtime to get constants is odd, and the bare numbers hide what they mean. Casting KeyCode.JoystickButton0 through KeyCode.JoystickButton19 to int says the intent directly and, I expect, gives the same values, since those enum members probably sit at 330 through 349. That equivalence is the one thing I should confirm against the engine's KeyCode definition before relying on it. I will update the comment to say that slot n holds the KeyCode of joystick button n. Any other code that compares against i_buttons should still get the same integers, but it deserves a quick look.

In the loading routine, leftright is read from PlayerPrefs "GamePadInputRighthanded" and never used, with a comment admitting as much. Reading a pref has no effect I rely on, so I will delete it. The array called steve holds the comma-split "button_id" pairs, so I will rename it to pairs. The length check against 20, the "GAMEPAD Loading Error: Settings is wrong length" log, and the per-pair int.Parse of both halves, which still throws on a malformed pair, stay unchanged.

Since no behavior should change, a test mainly guards equivalence. After mapEnumButtons, i_buttons[n] should equal 330 + n for n from 0 to 19. Loading a well-formed 20-pair string should fill buttons and button_ids as before. A string with the wrong count should log the error and keep the defaults. A pair that is not two integers should still throw. If axis input can be faked, pushing two axes past 0.99 during capture should still pick the higher-numbered one.